When the account participant resolves, the result goes back to the caller but the window's participant binding never changes. The participant bearer, contact lookups and transfer sources keep reading a stale or placeholder participant. They should see the resolved one, but only while the context it was resolved for is still current.

Right now the resolution task runs `_accountParticipantResolver.Resolve` off the UI thread with the context's device, generation and participant, and returns the resulting Guid. Nothing stores that Guid on `_accountParticipantBinding`, so consumers that read the binding keep seeing the old participant. The fix is to write the binding inside the task, right after Resolve returns, instead of leaving it to each caller. That way every path that awaits the task gets the same update. The write has to be guarded: if the lifetime moved on (new generation, device change, cancellation) while resolving, a late result must not overwrite the newer binding. `ParticipantBindingLifetimeCurrent(context)` already expresses that check.

I'll use a `with` copy of the context, setting Participant and a fresh LoadedAt. I'll publish it with `Volatile.Write`, because the write happens on a pool thread and is read elsewhere. The Guid is still returned unchanged to callers. The check and the write are not atomic, so I still need to look at whether anything else writes the binding concurrently.

Tests should pin down two things. A current context gets its participant and LoadedAt updated. A superseded context leaves the existing binding untouched but still returns the resolved Guid.